Saving an edited photo caption doesn't work as it should, and the caption editor's Media property has no getter, so the page can't bind to the photo being edited. Caption saves should go through the media agent's general update, and the property should be readable.

The caption editor's view model has a write-only Media property. It sets _Media and raises OnPropertyChanged("Media"), but it has no getter, so any binding to Media gets nothing back. OnSave calls _MediaAgent.UpdateMediaCaption(_Media), logs the media id and then calls _Parent.UpdateMediaCaption(_Media). The agent now saves through UpdateMediaAsync(media, bool), which the description editor also uses with false. Rather than keep a caption-only path on the agent, I'll call UpdateMediaAsync(_Media, false) here as well. I can't say what the bool means from this view model, so I'll check that false is right for a caption edit.

I'll add a getter that returns _Media and drop the unused Jalvelix.Util import. The parent's UpdateMediaCaption now sets MediaCaption from media.Name and refreshes the snapshot. A test should show that saving stores the new name through UpdateMediaAsync, that the parent caption then matches it, and that Media reads back the item it was given.